The frame-building code has small leftovers that make it harder to read. In the 0x30 version frame builder there is a local string that is computed and never used. In the text-to-gb2312 path, strList[1] is converted with ToString() when it is already a string. This cleanup should leave the bytes produced exactly as they are.

In the 0x30 path, Send builds `text` from `(Byte_Com - 224).ToString()`. Nothing later in what I'm touching reads it, so it is noise. I'll confirm with a search that nothing else refers to `text` in that scope before I drop it. Further down, the gb2312 encoding calls `strList[1].ToString()` twice, once for the content and once for the length. I'm assuming `strList[1]` is already typed as string. The compiler will tell me if it isn't, for example if it's a List<object> element. If it is a string, ToString() just returns the same string, so the text and the Length passed to `ConvertBCD.GBToHex` do not change.

One edge case is a null `strList[1]`. Today the ToString() call throws there. With the call gone, the `.Length` access throws the same NullReferenceException, and the surrounding catch still handles it. A test should check that the 0x30 frame bytes and the GBToHex output for a sample string are the same before and after the change.